In ScheduleApplicationService, a few names no longer say what they are for. The lock that guards the working-thread counter is named as if it covered only decrementing, yet IncThreads uses it too. The resolved step command in the step loop is just called "obj". Please rename these so the scheduler reads clearly, with no change in behaviour.

Today DecThreads and IncThreads both take the same lock object, decThreadsLock, before changing threadsWorking. The name suggests it exists only for decrementing, so a reader could think the increment is guarded by something else or by nothing. That object really protects the threadsWorking counter, so I am renaming it threadsWorkingLock. It stays a single private readonly object, and both methods keep locking it, so the locking behaviour is the same. Anything else that touches threadsWorking should probably use the same lock, which is worth a quick look.

In the step loop, each step's command is resolved from the scope as an ITaskProcess and held in a local named obj. It is then null-checked, and if resolution failed a "Could not create step command" error is reported. Otherwise obj.Run(step.Params, data) is called. I am renaming obj to taskProcess. The try/catch that swallows resolution errors, the null check and the Run call all stay exactly as they are. I am keeping the change to renames only, not restructuring the resolve-and-catch, so the change carries no risk. These are private field and local names, so there are no callers outside the file to update. No new test is needed beyond a build and the existing scheduler tests still passing.